The live-test export scenario currently checks almost nothing. After the run it exports graph data to CSV and HDF5, area data to CSV, STL and VTK, and a PDF report. Only the graph CSV export's return value is asserted. The rest of the test just prints diagnostics to the console. The area exports also use the name "Grid", which may not be the area's actual name, so they could quietly produce nothing. The test should confirm that each exported file exists with plausible content and that no errors were reported. The leftover debug output should go.

Right now the test starts the UI with three speckle images and opens a project with a probe and an area. It drives the live test and recomputation and then runs every export. Apart from the state and frame-count checks inside the try block, nothing after the run is checked except that `ExportGraphDataToCsv` returns true. Scattered `Console.WriteLine` calls print the failure event, the selected value types, frame and computed counts, the grid area's name, the reporter errors, the folder listing, the graph CSV and the start of the area CSV. These look like leftovers from diagnosing the test. One of them prints `GetGridArea().Name`, which suggests the name passed to the area exports was in doubt. The area exports pass "Grid", and I expect the area's real name is "Area". If so, the CSV, STL and VTK exports are probably silently writing nothing useful, or failing into the message reporter where nobody looks.

So the fix is to replace the printing with assertions, and to pass "Area" to `ExportAreaToCsv`, `ExportAreaToStl` and `ExportAreaToVtk`. I could simply assert that each file exists. That would not catch an export that writes only a header, or the wrong area, so I want a light content check per format instead. I don't want to parse each format in full either. That would tie the test to formatting details owned by the exporters' own tests.

For the graph CSV I keep the file path in a local. The first line should name the probe's series, "P1 - Displacement Euclidean [mm]", and the line count should be one header plus one row per frame: `FrameStorage.Count + 1`. For HDF5, bytes one to three of the file should read "HDF". That is the fixed signature, and skipping the first byte avoids dealing with the non-ASCII lead byte. This needs `Encoding` from System.Text, so I should make sure that using is present. The area CSV header should contain "Point Index", "X [mm]" and "Strain E1". Since it covers the entire range, with several points per frame, its line count should exceed the frame count. A strict equality there would depend on the grid's point count, which I'd rather not pin. After setting `TimeSliceMark` to 1, the STL text should start with "solid Area" and contain "facet". That also confirms the area name flows into the file. The VTK file should start with "# vtk DataFile" and contain "CELLS".

Before the report, I assert that `App.MessageReporter.Errors` is empty, so any export that reported a problem instead of throwing fails the test at that point. After `GenerateReport`, the PDF should start with "%PDF". I read it as text because only the ASCII prefix matters.

A few edge cases follow from this. `ReadAllLines` drops a trailing newline, so the graph count of frames plus one holds whether or not the exporter ends with a newline. If the frame count changes between the end of the run and the export, the equality would break. As far as I can tell, the storage is static once recomputation stops, so reading `FrameStorage.Count` at assertion time should be fine. I also remove the `ComputationFailedAsync` console handler. A computation failure should show up through the state and error assertions rather than as console noise.

No other code needs to change. What the test should pin down is that every export format produces a recognisable, non-trivial file for the correctly named area, and that the whole export sequence runs without reporting errors.